When a new-format recording reports new accelerometer or gyroscope ranges, the viewer picks up the new maximum values, but the range options in the controller view still list the old ranges and keep whatever scale the user had chosen before. The range options should be refilled from the new ranges, with full scale selected, and the plots redrawn at full scale, so the choices and the drawing match the sensor the recording came from.

Right now `MotionSensorModel_PropertyChanged` passes the new ranges to the viewer through `UpdateRangeValues` and then calls `UpdateDataInView`. That redraw still uses the scale index already selected in the controller view, and the accelerometer and gyroscope range combo boxes keep their old entries. If the user had zoomed in, say to scale index 4, the new data is drawn at that zoom against options that no longer fit the sensor. `InitializeMotionSensorRanges` is the routine the presenter already uses to fill those options. I expect it also selects full scale and triggers a redraw, but I need to confirm that it does. Calling it in place of `UpdateDataInView` avoids writing a second way to rebuild the options. Each range setter probably raises its own PropertyChanged event, so the handler can run twice in a row. That is harmless, because each run reads both ranges from the model.

The existing test only checks `MaximumValue`. I want it to show the form first, so the picture boxes have a real height and drawing actually happens, and then set `AccelerometerScaleIndex` to 4 before changing the ranges to 78.48 and 1000. It should then assert that the combo boxes select "78.5" and "1000". It should also check that one accelerometer point in `DataToPlot` sits at 1000/32768 of the half height, which is the position a full-scale drawing gives. That last check is what catches a stale zoom.